The folder-diff code in the PsObject namespace is hard to read. The two file lists are named CHss and CHss2, which say nothing about which side is the source and which is the target. The comparison helper is misspelled "Comprare". The diff engine instance has an unclear name. The return values of Download() are stored in temporaries that are never read. I want this code cleaned up so it reads clearly and is easier to maintain, with exactly the same comparison behaviour and output.

The method fetches two ItemSets with GetItems, one for source and one for target, and turns each into a list of PsFileDiff through CreateList. It then walks the source list and, for each named entry, queries the target list for an entry with the same Name and Folder. When one matches and the extension passes IsExtensionValide, it downloads both files and adds the result of the compare helper to retour. A second loop walks the target list and queries back into the source list. The logic is fine. The trouble is readability: CHss and CHss2 hide which side is which, and that matters here because the two loops are mirror images and are easy to mix up. The helper name "Comprare" is a typo, and OzDiff is an unclear name for a DifferenceEngine.DiffEngine.

I will rename the lists to sourceFiles and targetFiles, matching the source and target arguments they are built from. I will rename the helper to Compare and the engine local to diffEngine. The temp1 and temp2 locals only capture Download()'s string return value and nothing reads them, so I will call Download() for its side effect and drop the assignments. I could also restructure the loops, for example by materializing results once instead of calling First() three times. That is a behavioural refactor, though, and this pass should stay a pure rename so it is trivially reviewable.

One thing to watch is the name Compare. The helper is private static with the signature (PsFileDiff, PsFileDiff, bool), so it probably won't collide with anything in scope. I still need to check that no other Compare overload in this class makes the call ambiguous. Because it is private, the rename should not affect callers outside the class, but I will search the project for any remaining references to the old spelling before building. The names Information, DiffLevel and DiffReport keep their current casing here to keep the change narrow. Separately, I am normalizing the namespace indentation in PsPendingStatus, which is cosmetic.

No tests should need new assertions, since behaviour is unchanged. An existing or quick check should pin down that comparing two versions still yields the same Ps2FilesDiff entries for files present on both sides with valid extensions. It should also confirm that files present on only one side are still handled by the respective loop, and that downloads still happen before comparison.